In the camera controller's update, the local that holds the map panel's width-to-height ratio is called `ratio2`. The name says nothing about what it measures, which makes the map-camera height calculation hard to read. It should get a name that says it is the map's aspect ratio, with behaviour unchanged.

Right now the update sets the game camera's position, then divides `mapRect.rect.width` by `mapRect.rect.height` and stores the result in `ratio2`. It uses that value to scale the game camera's height (divided by 4000) into the map camera's y position. The "2" suggests an earlier ratio that no longer exists nearby, so anyone reading the map-height formula has to trace back to see what it means. Renaming it to `mapAspect` makes the formula explain itself. I am not adding a comment, because the name alone carries the meaning with less noise.

This is a pure rename of a local, so the arithmetic, the 4000f divisor and the alpha blend that follows all stay the same. The only thing to check is that `mapAspect` does not clash with another local or field in the method. No test needs to change; the map camera's position for a given height should come out identical.